When panels are added to a workspace, the window appends each one's view on its own. The workspace service, however, lays all panels out afresh, so the screen no longer matches the saved layout. Sizes the user drags then fail to persist into the grid that was actually saved. An added panel should show the saved layout.

Today MainWindow subscribes to the view model's PanelAdded event and calls AddPanelToCurrentView with the new panel and an index, inserting it into whatever view already exists. AddPanelAsync, though, gets back a definition in which the service has recomputed the whole layout. The incremental insert leaves the on-screen grid out of step with Definition.Layout. When PersistLayoutSizes later reads row heights, it is probably reading a tree that differs from the saved SplitLayoutNode. The view model already has WorkspaceViewRemoved to force a rebuild after an edit, delete or reload. Reusing it for panel additions is simpler and more faithful than trying to patch the incremental insert to mirror the service's layout.

So I drop PanelAdded from the view model and unhook it from both the subscribe and unsubscribe paths in the window. Its doc comment on WorkspaceViewRemoved is widened to cover added or split panels, and AddPanelAsync raises that event instead. A rebuild must keep existing panel view models, so their shells survive. CreatePanelViewModels reuses the existing PanelsById for that. The split path probably needs the same treatment, and AddPanelToCurrentView may now be dead code worth a look. A test should add three panels to a one-panel, two-column workspace and confirm four shells are running. It should then drag the root grid's rows and persist them, checking that the SplitLayoutNode sizes come out as 0.75 and 0.25.